Objective reads, writes and listener registration are reached through a class called `Ccp`. The name says nothing about what it does, and anyone reading game-mode or HUD code has to dig to find out. Every caller should go through a clearly named objectives entry point instead, with no change in behaviour.

In the tickets rule, the update reads the previous lives count with `Ccp.GetObjective(livesObjective)` and writes `livesLeft` back. When the count crosses from above `maxLives / 2` to at or below it, it sets `halfLivesObjective` to 1. The same opaque `Ccp` name handles objective get, set, RegisterListener and DeRegisterListener in logic, HUD, KOTH and flag code. This is a naming problem, not a logic bug. I'll point every call site at an `Objectives` class that offers the same methods and signatures. That includes the listener overload that takes an `ObjectiveListenerValue`. Aliasing or wrapping `Ccp` would keep the confusing name alive, so a clean rename reads better.

The order of calls stays as it is. The old value is read before the new one is written, so the half-lives check and its integer-halving threshold work exactly as before. Any caller I miss would fail to compile, which makes gaps easy to spot. I also need to update the doc comment in the flag locator that names the old call. A test should pin down that the half-lives objective is set only on the step where lives cross the threshold, not on later decrements.